The message-related remote calls (fetching the PC message detail list, marking a message body as read, fetching message detail by body id) and similar calls across the remote layer use `HttpMethod.Get` and `HttpMethod.Post`. The `HttpMethod` type these calls are meant to use names its members `GET` and `POST`, so these references no longer line up with it and the remote layer probably does not build. Every call should compile again and keep using the same HTTP method as it does today, both for signing and for sending.

In this file there are three calls: `GetPCMessageDetailList.ashx`, `SetMessageBodyRead.ashx` and `GetPcMessageDetailByBodyIdHandler.ashx`. Each one passes an `HttpMethod` twice. The first time is to `OAuthBase.BuildServiceCallUri`, which builds the signed URL. The second time is to `HttpHelper.GetUrlContent`, which sends the request. The first and third calls use `Get` in both places, and the second uses `Post` in both. The member names are the problem. The `HttpMethod` these helpers expect probably spells its members `GET` and `POST`, so the mixed-case names no longer resolve against it.

I want a pure rename with no change in behaviour. Each call keeps the method it already has, and the signing method and the sending method stay paired exactly as they are now. I will not add a conversion or an alias for the old casing. That would keep two spellings alive for the same thing.

The same pattern runs through the sibling remote classes: the generic entity repository, the message-saving class and the chest-card design class. All of them need the same rename, and so do any other files I find by searching for `HttpMethod.Get` and `HttpMethod.Post`. I also need to check that `HttpMethod` in each file resolves to the project's type and not to some other `HttpMethod` brought in by a `using`.

A test should first confirm the project builds. It should then pin down that `GetPCMessageDetailList` and the body-id lookup are still signed and sent as GET, and that `SetMessageBodyRead` is still signed and sent as POST.